In the illusion-food activity page, tapping one tier button and then another before the first reply arrives can make a response be handled as the wrong tier. A reply from the 20 request can then be processed as if it were the 100 or 250 tier. Each server reply should always be handled as the tier it was requested for, whatever order the taps or replies come in.

Each of the three tier handlers sets the field m_type (20, 100 or 250) and then starts a coroutine on NetworkManager.GetConfigillusionFood. The callback passes the result to OnGetIllusionFoodRes, which probably reads m_type to decide how to show the reward. Since m_type is a single shared field set when the request goes out, a second tap overwrites it before the first reply returns. The first reply is then read against the last tap's tier. The button colliders are disabled per button (Brt[1], Brt[2] are shown), which stops repeat taps on the same button but not taps across different buttons.

The smallest fix is to set m_type again inside each callback, to the tier that request used, right before calling OnGetIllusionFoodRes. I could instead change OnGetIllusionFoodRes to take the tier as a parameter. But it and any other readers of m_type would need a look, so restoring the field at the callback keeps every other path unchanged. I leave the assignment before the request in place in case something reads it while the request is in flight. A test should fire two tiers in sequence, return their replies out of order, and check that each reply is processed with its own tier.